Weapons and beams aiming at a grid cell on a machine that is not at the world origin end up pointing at the wrong place. The target cell's position has to be resolved through the machine's transform wherever it is used, not only in one caller.

Right now ToLocalPosition just turns the Byte3 into a Vector3 with no transform applied. Only GetCubeWorldPosition wraps that result in machine.TransformPoint, so any other caller of ToLocalPosition gets raw grid coordinates and treats them as world coordinates. This goes unnoticed while the target machine sits at the origin. Once it is moved, say to (30, 0, 0), aim directions come out wrong. The extension method already takes the machine Transform and ignores it, which suggests the conversion belongs inside it.

I'll have ToLocalPosition return machine.TransformPoint of the grid vector and update its doc comment to say it gives a world position. Keeping TransformPoint inside GetCubeWorldPosition would then apply it twice, so that method now simply calls ToLocalPosition on the registry's machine transform. Other callers of ToLocalPosition probably still need a look, since some may already transform the result themselves. The tests should put the target machine away from the origin and check that weapon and beam forward vectors point at the transformed hit point rather than at the raw offset.